Several test classes each carry their own copy of the helper that adds a component with its saved fields filled in before Awake runs, the way a scene would. One class also keeps its own field setter, because the shared one cannot reach private fields declared on a base class. The copies have already drifted apart, and a test author can pick the weaker setter without noticing. I want one shared way, used by every test class, to add a component with its saved fields set and to set any saved field, base-class private fields included.

This test class has two private helpers. Add<T> remembers the GameObject's activeSelf, deactivates it, calls AddComponent<T>, writes each (field, value) pair, and then restores the original active state, so Awake sees the values the way it would in a loaded scene. SetField walks from the target's runtime type up through BaseType, asks each level for the field with DeclaredOnly, and throws ArgumentException(field) if no level declares it. The other test classes carry the same Add<T>, but theirs call Host.Set. Host.Set does a single GetType().GetField with Instance, NonPublic and Public. Reflection does not return private fields declared on a base class through the derived type, so Host.Set misses them. That is probably why this class keeps its own walker. The "spline" field on the SplineBehaviour subclasses and "optimized" on CameraSpline are likely such fields. Because of that limit, Host.Set also dereferences a null FieldInfo and fails with a NullReferenceException that does not name the field.

So there are three copies of Add and two field setters with different reach. The fix is to keep one of each on Host. I move the base-walking lookup into Host.Set, because it is a strict superset of the current behaviour: a field declared on the concrete type is still found on the first iteration. A missing field now fails with an ArgumentException that names it. I put Add<T> on Host next to AddHolder, as a public static with the same signature as the per-class copies, so every call site only needs the Host prefix.

AddHolder has its own inline version of the deactivate, add, set and restore sequence. I rewrite it to build a list that starts with ("script", browser), append the caller's fields, and delegate to Add<T>. The order stays the same: script is written first, then the extra fields. A caller that overrides "script" explicitly still wins, as it does now. I could have left AddHolder alone, but then the deactivate-around-AddComponent logic would live in two places on Host, which is the kind of duplication I am removing.

Inside this class, every Add<...> becomes Host.Add<...> and every SetField becomes Host.Set. The Spline helper keeps creating the GameObject, positioning it, and passing ("spline", curve) through Host.Add. The two private helpers go away, and the other test classes drop their private Add and call Host.Add as well. Once the helpers are gone, some of this file's usings, such as System.Reflection, may no longer be needed. Whether they are still used elsewhere in the file needs a look before I remove them.

On edge cases: Host.Add restores the original activeSelf, so a GameObject that was inactive stays inactive and does not get a surprise Awake. Calling Host.Add with no fields, as the effects tests do for EffectsConsole, is still only a deactivate, add and reactivate. Walking base types stops at the first level that declares the name, so a field in a derived class that shadows a base field of the same name is the one that gets set. That matches what the local SetField did.

The existing tests already exercise this broadly: spline followers with the private "spline" field, CameraSpline's "optimized" toggled after Awake, GroundMover fields, ScriptActorLink, ReferenceDB, and the effects components. These should pass unchanged through Host. A focused test could pin down that Host.Set reaches a private field declared only on a base class, and that an unknown field name throws ArgumentException rather than a NullReferenceException.